The ShaderChanger's intensityChanges setting has no visible effect when the emission colour is lerped between changeColours. Also, the last colour in the list never gets its intensity-scaled value. The lerped emission should reflect each colour's intensity setting so designers can dim or brighten lamps as configured.

Right now the setup loop builds the scaled colours array, with each entry being changeColours[i] times intensityChanges[i]. But it runs while i < changeColours.Length - 1, so the final entry is skipped and stays at whatever colours was initialised with. Worse, the update path lerps between changeColours[colourAt] and changeColours[colourTo], the raw inputs, so the scaled array is never read there. Together, these two bugs explain why intensity does nothing.

The fix is to loop over every index and lerp from colours instead of changeColours. I keep the existing error log when intensityChanges is shorter than changeColours. That case will throw on indexing, including when intensityChanges is only one entry short, which did not throw before. The lamp test needs to change because emitted colours now carry their 0.5 intensity. It should assert a summed channel of 0.5 within a tolerance rather than above 0.99, and keep the zero blue and red checks.